The shared helper code in the Acount namespace has several spots that are harder to read than they need to be and do pointless work. One creates a throwaway Form before the real one. The Excel export's save dialog has an unclear variable name. A boolean is tested by comparing its text with "True". Bytes and the month number are converted in needlessly roundabout ways. There is also an unused local and a value assigned just before a return. I want these tidied so the code is easier to maintain, with every observable behaviour left exactly as it is.

The helpers work, but several spots do extra steps that hide what they mean. The form-opening routine builds a new Form, then overwrites the variable at once with the instance from CreateInstance. The first Form is never shown or disposed, so it is just a stray allocation. The Excel export names its SaveFileDialog microsoft123456, which is unclear. I will call it saveFileDialog1 everywhere it is used: where it is created, where its Filter is set, where ShowDialog is called and where FileName is read. The text-splitting routine checks InputText.Contains("|").ToString() == "True". The comment beside it already admits this is the same as testing Contains directly, so I will test the bool and drop that comment.

There are also numeric round-trips. In the pinyin-code routine, each byte of Encoding.Default.GetBytes is cast to short and then stored in an int. A byte widens to int without loss, so the short step does nothing. The value is still 0 to 255, and (area << 8) + pos gives the same code. The month loop turns InputDateTime.Month into a string and parses it back with Convert.ToInt32. Month is already an int, so I will use it as it is. The loop bound, i <= 12, and the zero padding inside the loop stay unchanged.

Then there is dead code. The routine that looks for a '|' in InputKm declares int Index = 0 next to TempIndex. If Index is really unused, the compiler will tell me when I remove it. The number-to-text routine sets strlen = rstr.Length just before return rstr. That only has no effect if strlen is a local. Before I delete it I need to check that strlen is not a ref or out parameter or a field that other code reads. If it is, the assignment matters and must stay.

I am deliberately not reworking the logic around these lines. The non-transactional delete and insert sequence stays as it is, as does the culture-dependent DateTime text in tf and tb and the character-by-character scan for '|'. Those would change behaviour, and this task is only about readability. Nothing outside this file should need to change, since no names visible to callers change.

Tests should pin down that behaviour stays the same. The pinyin code for the bytes 200 and 161 should still come out as 51361, matching the comment. Input with and without '|' should still take the same branch in the splitting routine. The month loop should still start at the input month and run through December. Opening a form with ShowStyle 0 and with another value should still open the right form in the right mode. The export should still offer the same filter and write to the chosen file.